The bit button properties dialog is built by setting the dialog factory's type to a bit-button-specific value before creating it. The result is then cast to a PartObjectPropertiesDialog. The bit button, like the other part property handlers, should request the PartObjectPropertiesDialog type from the factory, so the type asked for matches the dialog actually used.

Right now the bit button handler sets DialogFactory.Default.DialogType to WNVOI3Dialogs.PartBitButton and then calls CreateDialog. It hard-casts the result to PartObjectPropertiesDialog and sets its Text to the bit button title string. The factory builds whatever type is set when CreateDialog runs. That means the requested type and the expected class are tied together only by how the factory happens to map PartBitButton. If that mapping ever returns something else, the cast throws. The other handlers (meter, pie chart, timer, word button and so on) are being moved to the shared PartObjectPropertiesDialog type, so the bit button should do the same.

The fix is to request WNVOI3Dialogs.PartObjectPropertiesDialog here. I'm not swapping the hard cast for "as", because a failure should still show up loudly. I still need to check two things: that the factory handles this enum value and returns a PartObjectPropertiesDialog, and whether anything else depends on the factory's DialogType staying PartBitButton. A test should open the bit button properties and check that a PartObjectPropertiesDialog comes back with the bit button title.